When the driver's manual check-in fails because the device has no network connection, the app shows the wrong response and logs the wrong event. The offline path should trigger on a missing connection, not on a server refusal. That way the warning with its "Try again" retry reaches drivers who are really offline, and the offline analytics event stays accurate.

Right now the manual check-in branch tests `checkInResult.Status == NetworkReponseStatus.Forbidden` before it tracks `DriverCheckinManual_OF` and shows the warning dialog that retries `CheckInAsync(shuttleNumber)`. The `_OF` event is meant for the offline case, but it is tied to a forbidden response. The status enum is being settled so that a missing network is reported as `NoConnection`. The sibling view models for login, logout, the other check-in and departure reporting are moving their `Forbidden`/`Offline` checks to `NoConnection` at the same time, so this branch has to match them. I'm also dropping the `GalmeLio.Core.ViewModels.Driver.Login` and `.Shift` usings, which probably no longer resolve.

One open question: the dialog still shows `checkInResult.ErrorData.ErrorMessage`. When there is no connection, `ErrorData` may not be filled in. The departure code uses `Localization.NoConnection` in this situation, so I still need to check this. A test should confirm that a `NoConnection` result logs the offline event and shows the retry dialog, and that a forbidden result falls through to whatever the remaining branches do.